When Excel is busy during an export to the sheet, the retry in FillExcelSheetRows resumes from whatever row the failed attempt had reached, so rows can be written in the wrong place. It can also retry without limit and may crash on non-COM exceptions. A busy Excel should cause one clean retry from the original start row.

The catch block in FillExcelSheetRows casts every exception to ExternalException and compares its ErrorCode against -2146777998. Any exception that is not an ExternalException makes that cast throw from inside the handler, so the "swallow everything else" intent fails. When the code does match, the method calls itself recursively. By then m_nExcelRowIndex has already been advanced by the failed attempt, so the second pass starts from the wrong row. If Excel stays busy, the recursion has no bound.

I plan to capture m_nExcelRowIndex in a local at entry and keep a retried flag. The catch will check the exception type with "is" before comparing the error code. On the first busy error it resets the index to the saved start and jumps back to the top of the try with goto. This keeps it to a single stack frame and one retry, whereas recursing again would need the flag and start index passed down as parameters. The updated comments need to state the once-only rule. A test should pin down three things: a busy error on the first attempt writes rows starting at the original index, a second busy error is swallowed without another retry, and a non-COM exception is swallowed without a crash.